The query methods in this network class still invoke their success callbacks through the class's own `Call` helper. Elsewhere in the project, "call this callback only if it isn't null" is moving to one shared global helper. Keeping a second, class-local path for the same job means two behaviours that can drift apart. It also ties these queries to whatever base class supplies that helper. I want every callback invocation here to go through the shared project-wide helper. Callers should see exactly the same behaviour: a null callback is skipped, and a non-null one receives the same converted packet.

Today every `Query…` wrapper in this class builds a `PkElm` from a command name, sets its attributes or packets, and passes it to `Query`. The success lambda then calls `Call(callback, rv.Convert<PkXxx>())`. The task-list refreshers near the top do the same with a bare `Call(callbackIfSuccess)` after updating `Player` state and saving to app data. That unqualified `Call` resolves to a helper on this class or its base. I need to confirm which one before touching it. Its job is the usual null-guarded invoke.

The project is settling on `Gbl.Call` as the single place for that guard. The new extension methods `Call(this Action)` and `Call<T>(this Action<T>, T)` delegate to it. So do the new `DialogService`, the sound player and the `NonQueryData` and `ReaderData` worker constructors. This class is one of the remaining spots that still goes through its own copy. I want to redirect it so there is one implementation of "skip if null". That should make it possible to retire the class-local helper, probably in the same pass, once nothing else depends on it.

I could switch to the new extension form, `callback.Call(x)`, instead of `Gbl.Call(callback, x)`. It reads nicely, but inside a class that may still have its own `Call` member, an unqualified or receiver-style call is easier to misread. Writing `Gbl.Call` explicitly leaves no doubt about which overload runs. It also keeps the edit mechanical: each call site only gains a prefix. Another option is to keep the local helper and make it forward to `Gbl`. That would leave the duplication in place, which is the thing I want gone.

On edge cases, the behaviour has to stay the same. A null `callback` or `callbackIfSuccess` must still be a no-op rather than a `NullReferenceException`, so I need to check that `Gbl.Call` has the same null guard as the old helper. The argument is evaluated before the call, so `rv.Convert<PkXxx>()` still runs even when the callback is null, just as it does now. Nothing changes about when `Player.日常任务`, `Player.学校任务` or `Player.正在进行的学校任务` are set, or about `User.SaveToAppData` running before the callback fires. `callbackIfFail` is passed straight through to `Query`, so it is unaffected here.

Beyond this file, I should search for other unqualified `Call(` uses that bind to the same helper before removing it. Other partial parts of this class and sibling network classes are the likely places. Any I miss will fail to compile once the helper is gone, which is a good signal. I also need to check for another method named `Call` on a base or derived type that would shadow or collide with the new extension methods.

A test should pin two things for a representative wrapper, such as `Query获取比赛信息` and one of the task-list refreshers. First, with a null success callback, a successful reply completes without throwing and the `Player` state is still updated. Second, with a non-null callback, it is invoked exactly once with a packet of the expected `Pk…` type converted from the reply. A third check worth adding is that the failure path still reaches `callbackIfFail` unchanged.